In this file, two methods open with a French comment numbered "1)" ("on recupère les interruption..."). No step 2 follows, so the numbering suggests missing steps. The numbering should go so the comments read cleanly and match the plain, unnumbered comment style being adopted in the neighbouring code.

The two methods here each open their try block with the same comment, prefixed "//1)", above the query that builds psInterruption from _REF_INFOS_COH_INTER by projecting into RefInfosCohInter. Nothing in these methods carries a "2)", so the numbering is misleading. Related files are getting similar cleanups: region labels lose their "B."/"C." prefixes, a stray double semicolon goes, and the MethodImpl(NoInlining) attributes and their System.Runtime.CompilerServices using directive come out. Here I only want to drop the "1)" prefix and keep the sentence itself, with a space after the slashes.

I am leaving the French wording and its typos ("recupère", "interruption") alone. Fixing them would widen the change, and it would differ between the two copies if I changed one and not the other. Both occurrences must change identically. Since only comments change, behaviour and the LINQ query are untouched. No test is needed beyond confirming the file still compiles.